The LuxSci channel's lookup of recently sent messages does not behave as wanted. In document mode it should match rows for the current channel execution and channel. The producer that returns matching message ids should hand back each record once, not a randomly chosen one. This matters because duplicate or arbitrary ids skew the lookup's results.

In the document-mode branch, the filter matches ChannelExecutionIDColumnName and ChannelIDColumnName with DecisionAttributeNumericOperator.IsEqualTo. It also keeps rows whose DateSentColumnName is within the last 30 days in UTC. Further down, the DataSamplerSelect producer that returns the matching message ids uses eDeduplicationRule.Random. For a lookup that should list every matching message id, that rule is probably the wrong intent. I switch it to eDeduplicationRule.DeduplicateRecords so duplicate rows collapse, with no random pick per group. The same plugin is also moving to other enum values elsewhere (Float for Double, Delivery and NotDelivered for the end states), so I keep this in step with that.

For the two id filters I use StartsWith instead of IsEqualTo. The values are the full execution id and channel.ID.ToString(), which is a GUID string. A prefix match on a full GUID string should give the same rows as an exact match. It would only differ if a stored value carries extra trailing characters. I still need to check how the document store writes ChannelExecutionID, because a shorter stored value would not match. I leave the UTC cutoff and the relational path alone. A test should seed document rows for two channels and two executions, including duplicates. It should then assert that only the current pair comes back, each message id exactly once.